When a MedalMapLabel is copied to a new spot in the level editor, it lands at the wrong height. The vertical offset is taken from the wrong component of the copy offset, so a label moved straight down keeps its old height. Copies should land exactly where they are placed, as the fixed switch and colour-band entities now do. The label should also follow the clearer names now in use across entities for its animation fields and draw hook.

In CopyAt, the new MedalMapLabel gets PositionX + position.X but PositionY + position.Z. Entities here live in a 2D plane of PositionX and PositionY, and ColorBand keeps a separate _bottomZ for depth, so the vertical shift should come from position.Y. With the current code, a paste offset carrying only a Y component leaves the copy at its original height. If position.Z is nonzero, it shifts the copy by an amount that has nothing to do with where it was dropped. The same mistake sits in DelayedSignalSwitch, RepeatingSwitch, ColorBand and VelocityLossSwitch, and I am fixing it the same way there, so the label should match. I use position.Y directly rather than add any mapping helper, because the offset vector already holds the right value.

The rest is keeping this file in step with a project-wide rename. _positionTextAnimation.Value becomes Angle and _alphaTextAnimation.Travel becomes Phase. For the text alpha, Transition becomes Oscillate, the name the oscillating animation in VelocityLossSwitch now uses. DrawEntity becomes Render, so the override has to change or it will no longer override the base method and will fail to compile. Reset, Simulate and the drawing arguments keep their current meaning. A test should copy a label with an offset that has distinct X, Y and Z values and check that the copy's PositionY equals the original plus the offset's Y.